Two bugs in the session options screen. Toggling a preference switch sometimes fails or crashes because the list refresh does not run on the UI thread. When setting a remark name fails, the user sees an error snackbar, but the code still marks the remark name as set. Both should behave correctly.

In the switch handler, a `PreferenceSwitch` item gets its `Status` flipped and then `optionsAdapter.UpdateItem` is called directly. That handler probably runs off the main thread, like the other callbacks here that already wrap UI work in `RunOnUiThread`. Touching a RecyclerView-style adapter from a background thread is not allowed on Android. I'll wrap the `UpdateItem` call in `RunOnUiThread`, and keep the status change where it is, since that only mutates the model object.

In the remark-name flow, both catch blocks show a snackbar and then fall through. So `user.IsthereRemarkName = true` and everything after it still run even though the request failed. The fix is to return from each catch block, which stops that state change after a failure. I'm returning early rather than moving the success code into the try because it is the smaller edit and keeps the existing shape.

A test should confirm two things. A thrown exception leaves `IsthereRemarkName` unchanged. Toggling a switch updates the list without any threading error.